When a user logs out of the browser after switching to another login account, the old saved cookies are reloaded on navigation, so the wrong account ends up logged in again. Closing the tab from the browser can also pick the wrong tab or none. Logout should really sign out, and close should close the browser's own tab.

Right now LogoutAndRedirect deletes only the live cookies in the browser's cookie manager and then navigates to the Taobao login page. Navigate probably restores saved cookies for _accountId, so the session that was just cleared comes back from the saved store. The logout has to drop the saved cookies as well: both the per-account cookie file and Account.CookieData. The service now exposes ForgetCookies(accountId) for this, and I call it right after DeleteCookies. Its test should check that HasSavedCookies is false afterwards and that CookieData is null.

CloseCurrentTab looks up the tab by matching t.AccountId against _accountId. After the user switches the login account in the toolbar, _accountId no longer equals the tab's account, so the lookup either misses or finds another shop's tab. I resolve the tab through mainWindow.GetTabForBrowserView(this) instead. It matches on the function-0 view instance and not on the account id, so it stays correct whatever account is active. The MainWindow code that gets the ready state and the account id for saving should use the same lookup.